The report shows the wrong units. The additional generator's continuous power is labelled "W" when the value is in kVA, and the off-grid peak consumption is labelled "W" when it is in kW. Readers misread these values by a factor of a thousand, so both labels need to show the correct unit.

The report page builds its rows from model values and appends unit suffixes as literal text. For the additional generator, the Dauerleistung row concatenates _zusatzGeneratorModel.Dauerleistung_GesamtPhasen with "W". For off-grid systems, the Spitzenverbrauch row formats Math.Round(_verbrauchModel.VerbrauchsleistungMax, 1) as "{0}W ({1})" together with the time of the peak. The numbers themselves look right for their real units: the generator power is apparent power in kVA, and the peak consumption is in kW, which is also why it is rounded to one decimal. Only the suffix text is wrong.

I could convert the values to watts to match the labels. That would change the numbers and the rounding, and it would disagree with how these quantities are entered elsewhere. So I only correct the suffixes, to "kVA" and "kW". I should probably check whether other rows or pages hardcode the same "W" label for these quantities. A test should render both rows and confirm the unit text.